Several test files each define their own private helper for waiting until the game has finished moving into a scene, and other tests write the same wait condition inline. Give the test harness one shared way to wait for a scene, timeout included, so every test relies on the same definition.

Several test classes each keep a private static Arrive(play, scene) that waits until FatController's Scene equals the target and Transitioning is false. Other tests write the same lambda inline, in two forms: one with a 40-second timeout for the final level rolling into Credits, and one with a null scene for the title screen. Each copy can drift from the others. I'll put a single Arrive(scene, seconds) on Play, defaulting to 30 seconds, and pass the timeout on to WaitUntil. That way the Credits call can keep its longer 40-second wait. I'm assuming WaitUntil's own default is probably 30 seconds, so I'll check that before relying on it.

In the final-level test I swap both inline waits for play.Arrive("Credits", 40f) and play.Arrive("Level Select"). The private Arrive helpers in the other test classes get removed, and their callers switch to the instance method. A null scene still has to mean the title screen, so the profile tests that wait on null can use play.Arrive(null). No new test is needed. The existing tests keep exercising the same condition.